While the tool form is open and Excel's range-picking dialog (class bosa_sdm_XL9) is moved, the dialog loses its height instead of staying the size it was. It should only move and keep its size, because a collapsed dialog is unusable while picking a range.

The window procedure hooks position changes of xlRangeDialog. It reads the WINDOWPOS, sets wp.cy to zero so the dialog won't shrink when it switches into range input, and writes the struct back. Zeroing the height does not mean "keep the size", though. Any move that does not already carry SWP_NOSIZE comes through with a requested height of zero, so the box collapses. I want to OR SWP_NOSIZE into wp.flags instead. That leaves x and y alone and tells the system to ignore cx and cy, which is exactly "move but keep size". Further down the file there is also the xlMainStart read of GWL_HWNDPARENT (-8), which changes to use WizardHandle rather than wizardHandle. The flag approach itself needs no other adjustment.

For the test, I put a ClassControl named bosa_sdm_XL9 with bounds 10,10,120,80 into the host window. Then I open ToolForm via ShowDialog(host, true) and wait until it is visible. After that I call SetPos with flags 0x14 (no z-order, no activate) to move the box to 30,20 at the same 120×80, and assert that Bounds equals that rectangle. The finally block closes both the form and the host.